Amounts typed with a decimal comma, such as "250,50", are currently read as 0 by ParseServer, so users who type the way their locale writes numbers silently lose the value. Text written with a decimal comma should give the same number as the decimal-point form.

ParseServer calls double.TryParse with NumberStyles.Float and the invariant culture. That style allows a decimal point but no group separators, so "250,50" fails to parse and the method falls back to 0. The number is lost without any error. Since the method exists to read text as typed, I want to turn the comma into a point before parsing, which keeps one fixed culture. Parsing with DisplayCulture or the current culture is the other route the code suggests, but it would change how decimal-point text parses on some machines.

On edge cases, null still reaches TryParse as null through the null-conditional and still gives 0. Text that mixes both marks, like "1,234.56" or "1.234,56", ends up with two points and still gives 0. Before this, Float already rejected the comma in those inputs, so nothing regresses. I will update the doc comment and add a test that "250,50" parses to 250.5.